Several sea-scene behaviours are wrong. If both cannon sides are loaded and the hold runs out of balls, pressing Y or Q throws instead of doing nothing. Bailing can push the water level below zero. Any ship crossing a weather zone, not only the player's, clears that zone's weather or becomes the player's current zone. The night sound should play exactly once. Reloading should wait for enough free crew and succeed once the crew is back. Each of these needs to behave correctly and be covered by the sea tests so they stay fixed.

The cannon test currently ends by redirecting Console.Error around a press of Q and checking that the first logged line is "0". I want the same capture for Y, and I want to check that neither key logs an exception. So I am moving the capture into a helper, Log, that takes the button name and returns everything written to the error stream. In ModuloAtaque, the Q handler indexes BuscarCodigos(ItemTipo.atiravel)[0] without checking whether the list is empty. The other path tests aux != null, but an empty list is not null, so it still goes on to use it. Those guards are being changed to check the quantity and Count. My new test loads both sides with Fire3, Fire2 and Fire3 again until the count reads "0". It then asserts that no "Exception" text appears and that the selected ball sprite is still "bala de canhao".

RetirarAgua subtracts 15 with no floor. The existing bail test encodes that by expecting water minus 15. It also expects the slider value to be 0, which only passes because the slider clamps. Now that the coroutine clamps at zero with Mathf.Max, that expectation is meaningless. So I first add 15 to the water. After "Jump" and 6.1 seconds, the water should be back at its starting value, and agua.value should match it. That tests a real subtraction rather than relying on clamping. Overlapping bails are still possible, and I am not relying on them either way.

For the zones, OnTriggerStay2D and OnTriggerExit2D in QuadranteSystem react to any collider. So the target ship sailing out can wipe the player's weather, and sailing in can overwrite PlayerSystem.quadranteAtual. Both handlers are getting a player tag check. The new test loads scene 3, records the zone, and moves "Navio Alvo" to (0, 60), which the test's comment identifies as the storm zone. It then asserts that "Nevoa" is still playing and that the zone number is unchanged. I am also adding a check that rain rate is zero at the end of the storm test. The static zone counter is reset in Awake, which probably matters because tests load scenes repeatedly. The night test is tightened from "played at least once" to exactly 1, to catch the sound being retriggered.

Consertar currently releases every crew member on repair duty even when its guard skips the repair. That can steal crew held by another caller. The release is moving inside the guard. To pin down how reloading depends on crew, I allocate 19 crew to TRABALHO_CONSERTO. With so few free, per the test's comment, Fire3 should load nothing. I then release the crew and press Fire3 for 4.1 seconds, expecting "5" balls. This checks that a reload refused for lack of crew does not block a later one.

The edge cases I want covered are an empty hold with both sides loaded, water near zero, non-player colliders in zones, and crew shortage followed by recovery. The assertions should stay on visible state: text, sprite names, slider values and playing sounds.